The "complete levels 1 to N" sequence lives in two places. The level rule tests have a private helper, and one runner job test writes its own inline loop. The two copies have already drifted: only the inline loop checks that each level is actually showing before it drives the player through. We want one shared routine with that check, so both suites walk levels the same way.

Right now LevelRuleTests has a private static Complete(int last). It starts level 1 through "Main Camera" StartGame, then for each level enters the player into that level's FinishLine. After each level it presses Restart (the Retry Panel's Next), except after the last, where it presses Home. The runner job test in RunnerJobTests does the same for 16 levels, but first asserts On("LvlsHolder/" + n). Without that assertion, a level that never shows up could still let the loop end quietly, which is exactly the kind of hidden fault these tests exist to catch.

I'll move Complete into the static Game helper class as public and add the On check inside the loop. LevelRuleTests already does `using static Game`, so its callers bind to the shared version once the private copy is gone. The runner test's loop becomes Complete(16). Its following assertions should still hold: LvlUnlocked equals 17, and Lvl 16 and Extreme Level are interactable. Any other callers in LevelRuleTests need a quick look, because they now gain the per-level check.